The expiring-certificate notice can show a doubled or stray full stop. When a certificate expires in more than one day, the days phrase is put into a larger sentence that already supplies its own punctuation. That reads as sloppy, so the message should come out with clean punctuation.

The notice builds a `days` phrase and passes it into `Resources.ExpiringCertificatesMessage` along with the certificate name. For zero remaining days it uses `ExpiringCertificates_Today`, for one it uses `ExpiringCertificates_Tomorrow`, and otherwise it formats `ExpiringCertificates_AfterDays` with `RemainingDays`. That last resource string probably ends in a period, so once it sits inside the outer message the sentence gets extra punctuation. Editing the resource itself could break other places that use it, and there may be several localized copies. So I'll trim a trailing '.' from the formatted result at this one spot with `TrimEnd('.')`.

This only touches the after-days branch. The Today and Tomorrow strings are left as they are, and I should check those resources for the same trailing dot. `TrimEnd` also strips several dots in a row, such as an ellipsis, which seems acceptable. A test should check that for a value such as five days the final message contains no "..".